When the configuration server answers the schema info request with anything other than the schema-info event, the code crashes with a NullReferenceException. It should instead fail with a clear protocol error that reports the actual response, so callers can handle it and diagnose the mismatch.

Right now the code sends RequestReadSchemaInfo over the channel and casts the response with `as` to EventSchemaInfoRead. An existing comment even admits that a different response leaves evt null and that dereferencing evt.SchemaInfo then throws NullReferenceException. That exception tells the caller nothing about what the server actually sent. It also looks like a programming bug rather than a protocol mismatch, which is probably what happens when the server returns an error event.

I'll add a null check right after the cast and throw ProtocolException. Its message will include the response object, so the unexpected event shows up in logs. I'll also update the comment to match. I'm choosing an explicit check over a hard cast, since a hard cast would give an InvalidCastException that is just as vague. The caller probably already deals with protocol-level failures, but the surrounding handling needs a look. A test should feed a non-schema response, and a null one, and assert that ProtocolException is thrown.